The shutters can open even when the pump laser runs a different preset than the active optical configuration requires. In that case the shutters should stay closed until the pump matches again, so the sample is not exposed with the wrong pump setup.

Today ShutterInterlockController.CloseShutterUntilNotice takes an id, a reason and a required initiatingMotor. That fits motor-driven closures such as a forbidden range or homing. A pump mismatch has no motor behind it. I give initiatingMotor a default of -1, so callers without a motor can leave it out, while motor callers keep passing their index. I still need to check how the controller uses initiatingMotor, so that -1 never gets used as a real motor index. I also make the class partial, probably so the new pump-related members can live in their own file instead of growing this one.

The pump checker closes with its own id and only ends its own closure. That depends on the controller keeping the shutter closed while any id is still active. A test should pin that down: with two reasons active, ending one leaves the shutter closed, and ending both reopens it. A second test should cover a forbidden-range closure blocking a request to open until the reason ends.